Entering an abyss floor from the abyss lobby sends "infiDgn/startBattle". That casing does not match the endpoint name used elsewhere, "infidgn". The lobby request and the dungeon test that drives it need to use the matching "infidgn/startBattle" path so abyss battles start correctly.

AbyssLobby first checks party power against the floor's enemy power limit. It then calls Contexts.Start.Server.CallSeqNoAPI with "infiDgn/startBattle", and OnResStartBattle starts the battle from the response. The problem is only the path string: it uses a mixed-case segment where the route is spelled "infidgn". The route is probably matched case-sensitively, so the mismatch probably matters. The fix is to lowercase the segment in the call. The summary comment on AbyssLobby should change too, so the documented path stays accurate. I'm not adding a shared constant here, because the string is passed inline at both call sites.

DungeonTests.AbyssVictoryFinishesTheFloorWithItsLevelForTheBattleUI calls the same endpoint through Call with the old casing, so it needs the same spelling. That keeps the test pinned to the path the lobby really sends. I should still grep for any other "infiDgn/" path strings and check whether sibling infidgn endpoints share the casing problem.